When importing measurements, callers must always pass a contract type when looking up a contract by CNPJ, directly or through its representative. Many lookups don't care about contract type. The type should be optional and default to "no type", so those callers can omit it.

Today the repository interface declares GetContractViewModel and GetContractViewModelByRepresentative with a required ContractTypeEnum contractType. Every caller has to pick a value, even when it only wants the contract for a company database and CNPJ. I want ContractTypeEnum.None to be the default on both methods. That keeps a single signature instead of adding overloads that would duplicate the representative-based lookup. None is probably already treated as "don't filter by type", but I still need to check that in the implementing repository. If the query compares the type strictly, omitting the argument would silently match nothing.

Default values on an interface are bound from the declared type at the call site. So the implementing class should declare the same default, or callers that hold the concrete type won't get it. Tests should cover a call without a type against contracts of several types. They should also confirm that an explicit type still narrows the result.